Two problems in the order CSV import. First, when the employee (従業員) column is not read from the file, the code decides whether to fall back to the product master's person-in-charge by checking the wrong item's flag, so the default applies or is skipped based on an unrelated setting. Second, the tax calculation always runs as tax category 1. That ignores the row's category and the department substitution for category 9, so category-2 rows get the wrong tax. Both should follow the actual settings and data.

In the defaulting block, each item gets its value from the product master when its intFlag in gudt項目Data is 0. The employee line (mlngTANTO) looks at index 8, but the employee item is probably defined at index 9, so its fallback depends on whatever item 8 is. I'll change that index to 9. I should check the item definition table and the settings screen (ChkT<N>) numbering to be sure index 9 really is the employee. A test should pin the case where item 9 is 0 and item 8 is 1: the employee is then taken from the master, and the reverse is not.

In the tax routine, intTAXKUBN is already swapped for the department's mintSIRTAX when it is 9. Yet both FncTaxSyori calls pass a literal 1, so that swap does nothing and FncTaxSyori's category-2 branch can never be reached from here. Passing intTAXKUBN in both the blnTAX true and false calls fixes this without touching FncTaxSyori. I'll update the comment that describes the old local-only behaviour. Edge cases: a row with category 9 whose department lookup fails keeps 9, and the calculation inside FncTaxSyori for other values still needs a look. Tests should cover category 1, category 2, and category 9 resolving to each of these through the department.